When the GED classification plan of a dossier is requested grouped by criteria without documents, the criteria view comes back wrong. The documents are what carry the criterion values (an EXERCICE of 2024 or 2023, for example), and without them the branches cannot be built from their values. The criteria plan should be correct whether or not the caller asked for documents. The "with documents" choice should only decide whether document lists appear in the result. The plain classification plan should keep behaving exactly as it does now.

Both public entry points go through planDossier. recuperePlanDeClassementDossier passes the caller's parameters and bAvecCriteres. recuperePlanDeClassementDossierCriteres passes param.paramGed with criteria forced on, then hands the result to brancheCritere along with param.paramGed.bAvecDocuments. Inside planDossier, every rubric gets iNbDoc from the documents that belong to it. The rubric's documents array, and racine.documentsPerdus for documents whose idArboged is outside the plan, are filled only when param.bAvecDocuments is true. So when a caller asks for the criteria tree without documents, brancheCritere receives rubrics with counts but no document arrays. It probably reads criterion values from those arrays, so the branches it builds come out empty or miscounted.

I don't want brancheCritere to requery the documents. planDossier has already loaded them with their criteria. The simplest fix is to separate "load and attach documents" from "what the caller wants to see". planDossier gets an explicit bAvecDocuments argument and stops reading it from param. The plain plan passes param.bAvecDocuments and keeps its current behaviour. The criteria plan always passes true, and brancheCritere still gets param.paramGed.bAvecDocuments so it can decide whether documents appear in its output. I still need to check that brancheCritere actually drops or keeps the arrays according to that flag. Otherwise a no-documents criteria request would now leak full document lists.

Lost documents follow the same flag, so documentsPerdus is filled for the criteria path as well. iNbDoc and iNbDocumentsPerdus are computed the same way in both cases. The filter that travels as a string between WinDev and .NET now uses base64 serialization. That is a separate problem but it touches the same calls, so filtered criteria requests should round-trip correctly too.

A test on dossier 7 should request the criteria plan with documents turned off. It should check that the EXERCICE branches for 2024 and 2023 appear with the right document counts, and that no document lists are exposed. The same request with documents turned on should return the lists. The plain plan without documents should still show counts such as "Fiscal (1)" with no document arrays attached.